The GNSS timeline control finds its busy manager through a per-window lookup, which finds nothing if read before the control is in a window. It also asks for GNSS processing licences through a different service than the rest of the Windows components. It should use the application-wide busy manager and the shared licence monitor, so it behaves like its sibling components.

The busy manager getter calls BusyManager.GetForCurrentWindow().Find(this) and caches the result. The comment above it warns that the first read must come after the control is placed in a window. That ordering is fragile, and a too-early read leaves nothing useful. I'm switching the getter to BusyManager.Instance and keeping the null-coalescing cache. The warning comment then describes a constraint that no longer exists, so it needs rewording. I also need to check that a single shared busy manager is right for this control.

HasGnssLicense asks ProductService.Instance.HasFeature for Processing_GNSS_Dual first and Processing_GNSS_Single only when dual is absent. I'm routing both checks through Alrinor.Sprout.Windows.Components.LicenseMonitor.Instance.TryCheckOut with the same order and short-circuit, so the comment stays true. It is still worth checking whether calling TryCheckOut from a property getter that may run often is acceptable. A test should confirm that dual alone returns true without consulting single, that single alone returns true, that neither returns false, and that the busy manager is resolved once and then reused.